The directory move retries forever on any IOException, waiting a second between tries. A lock that never clears hangs the caller indefinitely. It should give up after a bounded number of attempts and let the last I/O error reach the caller.

MoveDir.Execute copies and then deletes inside a do loop. UnauthorizedAccessException is mapped and rethrown, but every other IOException is logged as a warning and the loop runs again after a one-second wait, with no upper bound. The comment says so outright: it retries without limit. The target-directory checks rerun only until copyStarted is set. A persistent fault, such as a file held open by a process that never exits, therefore blocks the thread forever. The same pattern in the sibling IO classes is being bounded in the same way, so MoveDir should match them.

I'll add a MaxAttempts constant of 10 and an attempts counter. I'll guard the IOException catch with an exception filter that increments and compares, rather than adding a counter check and a rethrow inside the body. When the filter is false, the original exception propagates untouched with its stack, and the retry path stays as it is. Because the increment happens in the filter, only IOExceptions count toward the limit. Access errors are still thrown at once. A test should pin down that a constantly failing operation stops after exactly MaxAttempts tries and surfaces the IOException. It should also show that a fault that clears before the limit still succeeds. I'll update the comment to match.